The burn-radius calculation uses a variable called `closeness` that actually grows with distance from the ground. A comment has to apologise for the misleading name. Rename it so it says what it measures, so future readers don't misread the falloff direction. Behaviour must not change.

The code raycasts down, takes `hit.distance / reach`, clamps it to 0–1, and uses that to lerp between `Plugin.BurnRadiusMin` and `Plugin.BurnRadiusMax`. The value is larger when the hit is farther away. At reach it gives the max radius, and touching the ground it gives the min. Calling it `closeness` implies the opposite. The existing comment even has to say "despite its name this grows with distance", which is a sign the name is wrong rather than the comment being needed.

I'll rename it to `heightShare`, the fraction of reach the hit is from the origin. I'll trim the comment to just state the endpoints. I'm not inverting the math to fit the old name, because that would change gameplay. The variable is local, so nothing else in the file or project needs updating. There is no behavioural change to test beyond confirming the radius still equals min at distance zero and max at full reach.